The 3D chart still compiles against its own 3D-only chart base namespace, while the rest of the chart family uses a shared chart base. Keeping a separate copy means duplicated base types and designer pieces that drift apart. The 3D chart should move onto the shared chart base, and the move must not change behaviour. Labels must keep their named-style borders exactly as before, and labels without a style must still get the default border.

In the label code, the file imports C1.Win.C1Chart3DBase. When a label has a StyleName but no baseStyle, it fetches the Style from mChart.StyleContext and checks for a Border attribute. If one is there, it copies style, colour, thickness and corner radii into a baseChartStyle, casting the util border style to C1Chart3DBase.BorderStyleEnum. If the label has no baseStyle, it creates a style from m_labels.DefaultLabelStyle and resets its border. I am pointing the import at C1.Win.C1ChartBase instead. The shared base probably has its own types whose names clash with C1.Util.Styles, at least Style, and likely Border and BorderStyleEnum too. Once both namespaces are imported, the unqualified Style becomes ambiguous, so I spell out C1.Util.Styles.Style, and the enum cast names C1ChartBase.BorderStyleEnum.

I use full qualification rather than a using-alias to keep this file consistent with NamedStyle and the other files I am converting the same way. The border-style cast is a plain numeric conversion between two enums, so I should check that their values still line up in the shared base. The same switch is needed in NamedStyle, the Border wrapper and its type converter, the default-style handling, and the designer UI, whose toolbar and adornment types now come from C1ChartBase.Designer. Tests should confirm two things: a label whose named style has a rounded border keeps the same style, colour, thickness and radii, and an unstyled label still gets a default style with a reset border.